The EFDR0201A workspace setting an input's configuration mode from the chosen UI input type is out of step with the renamed enums. The voltage, current and resistance mode members no longer line up with their UI counterparts. PWM and frequency inputs pick sourcing versus sinking from the wrong pull setting. The device mode should follow the selected input type and pull-down state.

The setter switches on the selected InputType and writes an InputConfigurationMode value into the mode parameter's DefaultValue. For the analog types it still uses the old member names: VoltageInput0to5, VoltageInput0to10, CurrentInput and ResistanceInput. The enum now uses names that match InputType, such as ZeroToFiveVolts and ZeroToTenVolts. The new InputTypeExtensions helpers (GetMaxScale, GetUnits) already switch on those names. ToUiType's default branch casts the mode straight back to InputType, so the matching names matter. I am renaming the references so the mapping stays one-to-one. ERT120Input needs no change.

The PWM and frequency branches now choose PwmInputSourcing or FrequencyInputSourcing when PullUpChecked is true. Sourcing goes with a pull-down, so the condition should test PullDownChecked, and the other branch stays sinking. I am keeping the explicit switch rather than casting InputType straight to the mode, because digital, PWM and frequency each split into several modes. Other files in this module still need a look for leftover old enum names, such as the reverse-trigger code moving to ReverseTrigger and CoilInputType. A test should set each InputType and check the stored DefaultValue. It should cover PWM and frequency with the pull-down checked and unchecked, and check that ToUiType on the result gives back the selected type.